The category (kind) dialog opened from the address book decides between creating and renaming a category by comparing its mode argument to a bare 1. It also reaches the classification list through an accessor. Callers now pass a form type value and expose the combo directly. The dialog should follow both, so creating and renaming keep working.

Right now the dialog reads the first item of the ArrayList in m_InputData with CInt and treats 1 as creation, anything else as a rename whose current name is in the second item. The callers now pass BddMod.FormType, and the test code calls OpenForm1 with FormType.Insert. So the clearer check is to convert the item with CType to BddMod.FormType and compare it with FormType.Insert, rather than assume Insert's numeric value is 1. I still need to check that every caller passes a FormType or a matching integer. A stray plain integer that differs from Insert's value would quietly switch the dialog into rename mode.

The uniqueness check walks the parent address book form's classification combo, comparing each row's "Kind" to the trimmed text while ignoring case. It used GetClassificationCombo and should now use the CB_Classification control directly. That control probably needs to be reachable from this dialog, which I should confirm. A test should open the dialog in insert mode and check the create title. It should also refuse a duplicate name that differs only in case, and allow a rename to the category's own current name.